When an incoming call rings while I am already in a voice call, the running call keeps playing at full volume. Its voices compete with the ringtone and the prompt, and there is no way to hear the new call clearly. While the prompt is open, the running call's sound should be silenced or lowered, depending on the preference. When the prompt closes, it should return to the user's chosen volume.

Today VoiceClient's SetVolume writes the value straight into the VolumeSampleProvider that wraps the mixer. The constructor seeds it from settings.Volume. There is one number and no memory of what the user chose, so anything that lowered playback for a ringing call would overwrite the user's level. It would also be undone by the next SetVolume. I'll keep two factors instead: the user's level and a duck factor. Output is always their product. SetVolume only changes level. Mute sets duck to 0 for IncomingCallEffect.Silence and to 0.25 otherwise, and Unmute puts duck back to 1.

The constructor now has to record level from settings, or the first Mute would multiply by a stale 1. Unmute must be safe to call repeatedly, and so must Mute while already ducked; both just overwrite duck. A volume change made while ducked should stay ducked and then be fully restored on Unmute. Mute and Unmute join the IVoiceTransport contract, so the LiveKit transport needs the same behaviour. The microphone test in the settings window resolves devices the same way, which is why I'm making Find internal. Tests should check that SetVolume followed by Mute(Silence) gives zero, that Duck gives a quarter of the level, and that Unmute returns exactly the last level set.